The Qualification dropdown on the job seeker registration form lets someone submit without picking a qualification. Its "Select Qualifiaction" placeholder is not treated as "no choice made", so the required check passes. The form should reject a submission until a real qualification is chosen.

Right now Page_Load sets AppendDataBoundItems to true on drQualification and calls BindList with no prompt. The list therefore keeps the placeholder declared in the markup, whose text and value are both "Select Qualifiaction". RequiredFieldValidator5 treats "0" as the "no choice made" value, so that placeholder counts as a real answer. I'll bind drQualification the way the other dropdowns here are bound: drop AppendDataBoundItems and have BindList lead with its own prompt, "Select Qualifiaction" with value "0".

I keep the visible text, odd spelling included, so the page looks the same. I'll update the comment on the markup item to say it is bound over and which value the validator expects. BindList probably clears the list before binding; I still need to confirm that, so only one placeholder shows and it doesn't repeat if binding runs again on postback. A test should check three things. The first item has value "0". Submitting without a choice trips RequiredFieldValidator5. Exactly one placeholder item is present.